The instantiation code in the addition-and-multiplication section manager still casts every `Instantiate` result to `GameObject`, either with a C-style `(GameObject)` cast or with a trailing `as GameObject`. Unity's generic `Instantiate` already returns the same type as the object passed in, so these casts are redundant noise. The `as` form is also misleading, because it suggests the result could come back null from a type mismatch. Please remove the redundant casts across this class's layout, keyboard and setup code, leaving runtime behaviour exactly the same, so the code reads cleanly and matches current Unity idioms.

In this class, every spawn of a scene object goes through `Instantiate` and then converts the result to `GameObject`. This happens when the graph icons are laid out in groups, when the ten keyboard buttons are built, when the background, ground, table, keyboard, graph and other prefabs are created off-screen at (100,100) or at their fixed spots, and when the animated copies are parented under the `empty` holder. Some call sites use `(GameObject)GameObject.Instantiate(...)`, one uses `(GameObject)Instantiate(m_button)`, and the setup block and the animation loop use `... as GameObject`.

The casts exist because Unity's non-generic `Instantiate` returned `Object`. Unity now has a generic overload, `T Instantiate<T>(T original)`, plus positional overloads that take a position and rotation. When the argument is statically a `GameObject`, such as `m_button`, the `m_...Prefabs` fields (probably declared as `GameObject`, though I should confirm that), or `GetChild(...).gameObject`, the compiler picks the generic overload and the return type is already `GameObject`. So the cast does nothing. The `as` version is worse than useless because it hints that a null might come back, and none of the following code guards against that.

I am only removing the casts. I am not switching every call to the `GameObject.Instantiate` or bare `Instantiate` spelling, because the class derives from `SectionManager` and both forms resolve to the same inherited static method. Renaming them would add churn without benefit. I am also not touching positions, names like "GG" plus the group index, parenting, or the `m_listgraphnumber[m_currentTest]` indexing. The goal is purely a type-level cleanup.

The one real risk is a prefab field declared as `Object` or as some component type rather than `GameObject`. In that case the generic overload would return that type, and the assignment to a `GameObject` variable would fail to compile instead of silently changing behaviour. So before I do this I will check the declared types of `m_bjPrefabs`, `m_bjbdPrefabs`, `m_groundPrefabs`, `m_elevationPrefabs`, `m_textPrefabs`, `m_formulaPrefabs`, `m_tablePrefabs`, `m_keyboardPrefabs`, `m_buttonPrefabs` and `m_graphPrefabs`. I also need to confirm that the project's Unity version has the generic overloads with a position and rotation. If the code builds, the runtime behaviour is identical, since the same object is cloned at the same place with the same rotation.

No other file has to change. Nothing else in this class appears to need adjustment, because the local variables and fields keep their `GameObject` types. Leftover patterns elsewhere in the project can be cleaned up separately.

For verification, a successful compile is the main check. Beyond that, a play-mode smoke test of both levels should confirm that nothing moved. The background sprite should still be copied from `m_bj`. The keyboard should still show ten buttons with digits 0 to 9 at the same x offsets. The graph icons should still be named "GG" followed by their group index. The animated copies should still start at zero scale on `m_elevation`'s position. Any difference in those would mean an overload resolved unexpectedly.